The vendor logo of a device identity is looked up in the folder of the main window, and the path is built by hand with a backslash. Logos of an IODD whose images live elsewhere are therefore not found. The logo should come from the folder of the IODD's own images.

Right now the view model checks `_deviceIdentity.VendorLogo` against `global::IODD_Editor.MainWindow.FolderPath` joined with a literal backslash. That couples the view model to a static on the window. It also assumes the logo sits next to whatever folder the window last remembered. If the logo is found, it opens the image and strips "-logo.png" from the name; otherwise it falls into the else branch. The image database passed to the view model already knows where the IODD's images are, so I resolve the logo through `imageDatabase.DirectoryPath` with `Path.Combine`. This removes both the static dependency and the hand-built separator.

The image database may be null when a view model is built without one. In that case I add a null check, and it should land in the existing else branch rather than throw. The stripping of "-logo.png" stays as it is. Other uses of `MainWindow.FolderPath` probably need the same treatment and still need a look. A test should show three things: a logo in the database directory gets loaded, a missing logo or a null database takes the else path, and the suffix is removed.